Opening the current year's invoice data crashes whenever no old tax card is found, when the user should get the usual message box instead. Opening the data in debug mode also fails, because the config INI path it needs does not resolve to the right constants. Both entry points should open the data, or fail with a clear message, rather than throwing or failing to build.

The current-year open path first checks whether `StartForm.FormatLoginUser` contains a looked-up string. If it does not, the code tests `!StartForm.OpenOldTaxcard().Equals(null)`. `OpenOldTaxcard` returns an object, and in this build it returns null. Calling `.Equals` on that null throws a NullReferenceException, so the final else branch, which shows the message box, can never run. I will compare with `!= null` instead, so a missing card falls through to the message. `OpenOldTaxcard` is still called a second time to pass the card into `InitializeOldVersionCurrentYearData`. Since it returns null here, that second call only happens when a card exists, so I am leaving it as is. A test should pin down that a login user not matching the first check, with no tax card, reaches the message box without an exception.

In the debug-mode handler, `new DealINI(ConstDefinition.configdateINIDirectory)` uses an unqualified `ConstDefinition`. `StartForm`, `DealINI` and the dialog forms all live in `FormerYearsInvoiceManagement`, and that is probably also where the intended `ConstDefinition` lives. The unqualified name probably doesn't resolve there from this namespace, or resolves to a different type. I will fully qualify it as `FormerYearsInvoiceManagement.ConstDefinition`. I still need to confirm that type really declares `configdateINIDirectory`, and check whether other uses in this file need the same qualification.